When the SCOM connector service stops, the REST server it started stays open. Nothing shuts it down, so the listener on the configured connector REST URL can outlive the stop request. A later start in the same process could then hit an address that is already in use. Stopping the service should also shut down the REST server and log that it stopped. If shutting it down fails, the failure should be logged and raised.

Right now the start method creates the WebServiceHost as a local variable, adds the IScomStatusService endpoint with a WebHttpBinding and RawContentTypeMapper, opens it, and then drops the reference. Nothing can close it later, so the listener stays bound until the process exits. I will keep the host in a private field that start assigns, and add a public Stop on the REST server class. The service's stop routine, which already calls configUtil.StopThreadOperations, will call Stop on restServer when it is not null.

In Stop I call Abort rather than Close. Close waits for in-flight requests, and I want shutdown to be quick and predictable inside the service stop path. Abort also tolerates a host that faulted or never finished opening. The field can be null if start failed before the host was created, so Stop checks for null. Stop logs success, and on an exception it logs and rethrows, matching the start method's error style. A test should confirm that after Stop the URL can be bound again, and that Stop without a successful start does not throw.